Several UI tests (map, puzzle and ads) play whatever move the board analyzer lists first. That move may be a big combo that scores enough to win the level, even when the test means its last move to lose it. These tests should always play a plain three-match, so the outcome they check is predictable.

Right now the map test waits until no move is in progress and the analyzer has potential matches ready. It then takes the first entry of GetPotentialMatches() and drags between its m_crFrom and m_crTo. Nothing guarantees that entry is small. If it forms a four- or five-match, one move can score enough to win. A test whose last move is supposed to lose the level then flakes depending on how the board was shuffled.

I'm adding a shared helper on TestGame, PlainMove(Puzzle). It orders the matches by the size of m_pBlock.m_pCoords and takes the smallest, and it needs System.Linq. The puzzle and ads tests index the first match the same way, so they switch to the helper too. The existing RunUntil wait still ensures the list is non-empty before First() is called. A check worth adding is that the chosen move's block has three coords.